The tutorial recording loader no longer builds. It still uses the old file helper, FileHandle, and the old enum member ReplayPlayer.GameSource.Default. Both have since been renamed elsewhere in the project. The file should compile against the current names. Scanning recordings, reading each game code and checking file sizes should behave exactly as before for the default, intro and advanced sources.

This loop walks the recording files by index and gets each file's name from FileHandle.GetFileName(i). It derives the game code from that name. For the Default, Intro and Advanced sources it fills a ReplayPlayer.SetupOptions. The GameCode comes from FileHandle.GetFileName, and the size comes from FileHandle.GetSize on the full path with false as the second argument. The size is then stored in whole kilobytes, rounded down. The file-access helper is now called FileStorage, and the replay player's sources now use GameSource.Normal instead of Default. That matches how the player itself compares gameSource == GameSource.Normal. So these references no longer resolve.

I'll point each call at FileStorage with the same arguments, and replace Default with Normal in the source check. I won't add an alias or keep a Default member. Other callers, such as the user-file converter, already move to FileStorage, and a duplicate enum value would blur the source mapping. Other files that still mention FileHandle or GameSource.Default need a look. A test should confirm that a Normal-source scan still fills GameCode, ExpectedGameCode and ExpectedFileSize as it did before.